When generated documents are copied to the archive, result phrases such as "EDİMLİ UZLAŞMA" are found and bolded. If the paragraph also contains runs inside a hyperlink, a tracked insertion or a similar wrapper, the wrong characters get bold or the phrase is missed. Those paragraphs should be bolded exactly where the phrase is.

Today each paragraph's text for the regex comes from every descendant `w:t`, so wrapped runs count toward the match. The loop that maps match offsets back onto runs, however, walks only `paragraph.Elements(Word + "r")`, the direct children. A hyperlink's "Karar " is in the matched text but never advances `position`, so every offset after it lands on the wrong run. The matcher and the mapper simply disagree about which runs make up the paragraph.

I could narrow the matched text to direct runs instead. That would silently stop finding phrases that sit in wrappers, though, so I'll widen the run walk to `Descendants(Word + "r")` so both sides see the same runs in document order. Each run still reads only its own direct `w:t` children. Deleted text probably lives in `w:delText`, so it adds nothing to either side and stays consistent. Nested textbox paragraphs are probably a rarer case, and I still need to check them. The test should add a paragraph with a hyperlink run "Karar " before a plain "EDİMLİ UZLAŞMA" run, and assert that only the phrase gets bold. The assertion comparing the untouched paragraph also needs to point at the second body element now.